The counter that decides when to write a comma between serialized array elements is named vIdleCost. The name has nothing to do with what the variable does, so the loop is hard to follow. Rename it so the name says what it counts, and keep the output exactly the same.

In the method that writes this JSON collection, a local integer starts at zero. It goes up once for each JsonObject in _InternalList before that element is written with WriteTo. After each element, a comma is written only while the counter is still less than _InternalList.Count, so every element but the last gets a comma. The comment above it already says the variable counts elements written so far. The name vIdleCost goes against that comment and makes the comma rule look odd. I want to rename it to vWrittenCount so the name matches the comment and the role.

This is only a rename. The increment, the WriteTo call with vNext, and the less-than check against _InternalList.Count all stay as they are, so the output does not change. The variable is local, so no other code refers to it. A test should check that arrays with zero, one and several elements give the same commas as before, with none after the last element.